The image list shows an image stored without a picture next to one that has a picture, but printing that list never reaches the printer. The output should carry the list's title and its rows, so users get the paper copy they asked for. The test should check this when a printer is installed.

In the report preview form, the page-setting branch sets previewControl1.m_bPageSetting from _total and calls PageSettingSetup, but it never sets up the print document. So the printing path, probably MyPrintDocument_PrintPage, is never wired for this route, and a print request from the image list produces nothing. I want to call SetupThePrinting right after PageSettingSetup, so printing is ready once the page setting is known, instead of setting it up in each caller. I still need to look at whether other routes already call it, since wiring it twice could print twice.

For the test, ImageListListsImagesWithoutPictures takes a snapshot of PrintedPdfs before PrintedRows runs. It then checks that a new output contains "Image List" and "Pears.bmp". Pears.bmp is the row stored without a picture, so it is the edge case that matters. The assertion passes outright when PrinterInstalled is false, so machines without a printer do not fail, and the existing row checks stay as they are.